The Jet database connection strings build the `.mdw` and `.mdb` paths by gluing Windows backslashes onto the startup directory. This breaks whenever the application or its new test project runs somewhere the separator isn't a backslash. Paths should resolve correctly on any platform.

Right now the connection string concatenates `Directorio` with the literals "\\bd\\BATTLETECH.mdw" and "\\bd\\BattleTechBD.mdb". On a non-Windows runtime, those backslashes are just part of a filename and the path is wrong. Another file uses the same pattern, and so does a `Bitmap` loaded from an "imag\Masks" subpath. I'll use `System.IO.Path.Combine` with separate segments ("bd", file name) so the runtime supplies the separator. This is also how the new xunit tests locate their data files. It's better than swapping the literal for `Path.DirectorySeparatorChar`, since Combine also copes with a trailing separator on the directory.

The rest of the string stays as it is: provider, password placeholder, user ID and the semicolons between the parts. I need to keep the `;Password=` segment right after the mdw path. The other connection string and the bitmap path get the same treatment, using `Path` from `System.IO`. Other hard-coded backslash paths in the project probably still need a look.